Billing export in the KVDT accounting code crashes or misreports material use. When a certificate's MaterialID points past the end of the stored materials list, an index-out-of-range exception aborts the export. One of the two checks also reads the wrong slot, so the significant-material-use (type 2) manufacturer entries come from the wrong material. MaterialIDs with no stored flag should count as not used, and both checks should read the same slot.

Both loops over ccCertList index into the materials string array with the certificate's MaterialID. The loop that adds Unittyp and Hersteller subpackages for type 2 certificates uses materials[MaterialID]. The loop that works out materialVerbindung uses materials[MaterialID - 1]. So the first check is off by one compared with the second, and MaterialID is probably 1-based. Neither check guards the index. A MaterialID of 0, or one larger than the stored list, throws and aborts building the whole record. That happens whenever the stored flag string is shorter than the certificate data expects.

I'll add one small helper that takes the array and a zero-based index. It returns true only when the index is inside the array and the entry is "1". Both call sites pass MaterialID - 1, which fixes the mismatch and the bounds issue in the same place. That is cleaner than wrapping each access in try/catch or padding the array up front. Reading a missing flag as "not set" fits the meaning: no record means no significant use.

Tests should cover these cases:
- MaterialID 0 and MaterialID beyond Length produce no exception and no subpackage.
- A valid ID reads the slot at ID - 1 in both loops.
- Flags such as "0" or empty count as not set.